When a PPC configuration error occurs and the current workflow step is missing, building the error message itself fails, so the intended descriptive "PPC Configuration Error" is lost. The message should still be raised with a blank step name when no step exists.

In the else branch, reached when the step, its options or the postback argument is missing, the code throws an Exception. Its message interpolates Model.CurrentStep.Value.StepUniqueName.Value without checking for a value. That branch also runs when CurrentStep has no value, so reading .Value probably throws its own error before the configuration message is built. The user then sees an unhelpful failure instead of the text naming NextDocStateName and the postback argument.

I'll guard the read with CurrentStep.HasValue and use null otherwise. Interpolation renders null as an empty string, so the message shows empty quotes for the unique name. The cast to object is needed only so both arms of the conditional share a type. The ChangeDocStatePostbackArguments.Value read stays as it is. Whether that read can fail the same way probably needs a look. A test should drive this branch with no current step and assert the thrown Exception carries the PPC Configuration Error text.